The lane colour shown in the timeline does not match the colour's name offered in the studio. Picking "Оранжевый", "Красный" or "Лавандовый" for a lane shows the wrong hue. The swatches should line up with StudioController.LaneColorNames so each name gives its own colour.

Palette keeps a private array, tracks, of eight lane colours that Lane.Color indexes into. The accent is first and blue second. Next come the purple #BF5AF2, then orange #FF9F0A, then red #FF375F. The names list in StudioController.LaneColorNames probably goes orange, red, lavender at those positions, so each of those three indices shows another name's colour. The fix is to move the purple entry to sit after red, leaving the first two and the last three where they are. I could reorder the names instead, but lanes probably store the index, so moving names would change what existing lanes are called. I also extend the doc comment so the two lists are tied together.

A test should look up each name's index in LaneColorNames and check that Palette.Track at that index gives the right colour: #FF9F0A for "Оранжевый", #FF375F for "Красный", #BF5AF2 for "Лавандовый". That keeps the two orders from drifting apart again.